The console harness can't really drive the accessory recipe screen. The scene it builds for AccessoryRecipe doesn't match what the screen expects. It is missing the ingredient slots, the recipe thumbnails have no ingredients, and there is no create button. The material animation count also looks wrong. There is also no way to pick a thumbnail from a shown list, so selecting a recipe can't be scripted. Taps on a button whose collider is switched off still go through, which a real player could never do. I want the recipe screen scriptable end to end, with taps that behave like on a device.

Right now the AccessoryRecipe scene is a SceneObject for AccessoryRecipeMain plus UIRecipeStatus, with four AnimationMaterials. Under it sit a recipeList and a recipePrefab thumbnail. Nothing provides an ingredients array, either on the main object or on the recipe prefab, and there is no create button at all. The screen probably indexes three ingredient slots and fades three materials, so I'll set AnimationMaterials to 3 and give both the main object and the prefab an ingredients length of 3. I'll also add a btn_create UISprite with a Btn_Create child carrying a BoxCollider. That gives the screen something to enable or disable depending on whether the recipe can be made. The exact counts and names are worth checking once more against AccessoryRecipeMain and UIThumRecipe before I commit to them.

The command loop knows wait, tap, type, load, show and quit. Tap finds or creates a GameObject by name and sends the tap to a target, which is the named one, the topmost active UIPopup, or the current UI state scene. Nothing in there lets me pick a thumbnail. On device, UIThumDragEvent works out which thumbnail is under the finger and hands that to the grid. So the cleanest imitation is a "thum N" command. It finds the first active UIThumList whose listFlag is set, sets thumGrid.pressedIconId to N, and calls thumGrid.Select(). That runs the same code path the game does after hit-testing. I considered faking a drag event or tapping the thumbnail object by name. Both would need a layout and coordinates the console doesn't have, and thumbnail names are probably not unique. If no list is shown, the command prints "no list shown" and does nothing. The usage text in the default case needs "thum N" added so the help stays honest.

Choosing FirstOrDefault when more than one list is active is a guess. With listFlag plus activeInHierarchy it should usually be a single list, but it's worth a look on scenes like AccessoryEquip, which has both equipList and monsterList. I won't validate N against the thumbnail count. An out-of-range id is something Select should already handle, and if it doesn't, that is useful to learn.

For tap, the harness currently ignores colliders, so a create button disabled for lack of materials still fires. Before resolving the target, I'll check whether the found button has a Collider that is disabled. If so, it prints that the name "does not take taps (collider off)" and returns. A button with no collider at all keeps working as before. That matters because many of the faked objects carry none, and the check is only there to mirror a deliberate switch-off. The check goes on the named object itself, which is why the BoxCollider sits on Btn_Create, the object one would tap, rather than on btn_create.

To pin this down, a scripted run should load AccessoryRecipe and confirm it doesn't fail on missing ingredients. Then "thum 0" should select the first recipe and update UIRecipeStatus. Tapping Btn_Create should be refused while its collider is off and go through once the screen enables it. A "thum" with nothing on screen should print the no-list message rather than throw.